The analysis screen needs statistics that the service does not offer today. It has to show which of a task's bank cards and people already have archives, filtered bank statements, and counterpart statistics for phones and accounts. It also needs fund sources and destinations per counterpart, base-station call analysis, per-person fund totals, transaction trends by year, quarter or month, and a fast-in/fast-out tactic view listing counterparts with their bills. Each should be one service operation over a task's cached bills and archive tables, so the screen does not rebuild these figures itself or drift from other screens.

Right now AnalysisManager holds the bill cache, the bank and phone data managers and the common manager. Its fast-in/out analysis returns a Dictionary<int, List<BankCardDto>>. That shape suits its current callers but does not give the tactics view counterpart rows with the bills behind each one. Several other figures the analysis screen wants have no service operation at all: archive lookups, filtered statement details, the base-station breakdown, per-person funds and trends.

Counterpart statistics already exist in the target manager, as GetPhoneListByPhoneRelationWithFilter and GetBankCardListByBankCardRelationsWithFilter. I would rather inject ITargetManager into AnalysisManager and map its results to PhoneStaticDto and BankCardStaticDto than write a second aggregation that could disagree with the relation views. Bank-card statistics and statistics by account then both go through one private helper. The in-and-out view groups that helper's rows by counterpart account number. When a counterpart trades with several selected accounts, it joins their numbers into ThisNo, sums counts and money, and takes the earliest first date and the latest last date. I still need to check the IoC registration, and that the target manager does not itself depend on the analysis manager.

I will treat filters the same way everywhere. A null list is treated as an empty one. A null or DateTime.MinValue date means no bound, and a null or zero amount means no bound. Direction is the subtle part. TradeDirection is relative to MasterAccount, with 0 meaning money in. When the card I am counting is the other account, the meaning flips. One small IsIncome helper keeps per-card totals, trends and fast-in/out consistent. In the per-card count I take bills where the card is the master account, or where it is the other account and the master is a different account, so a bill from a card to itself counts once. Foreign currency is any currency other than CNY, RMB or 人民币, and its total uses the USD-converted amount. Person totals and trends leave out repeated bills (IsRepeat != 0).

For base stations I key on LAC-CID and only use bills that have a call date, a LAC and a CID. Names come from t_rs_jzm where JZM matches. When there is no match, the name falls back to the first non-empty Position, and then to the code itself. The time share is guarded against a total talk time of zero. The count share cannot divide by zero, because an empty list yields no groups.

The fast-in/out tactic pairs each incoming bill with outgoing bills on the same selected account. An outgoing bill matches when it is no earlier than the income, within the configured number of hours, and differs in amount by at most the given percent of the income. Only bills at or above the low-money filter count. Matched bills are grouped under the counterpart account. A counterpart that is empty or is itself one of the selected cards is skipped. Each counterpart's row is built from the archived card when one exists, and is a bare row otherwise. I am adding this as a new operation and leaving the existing fast-in/out method unchanged, so its callers are unaffected.

Beyond this class, the business interface, the WCF contract and its implementation all need the new operations. The DTOs also need to exist. Tests should pin several things. IsIncome must hold from both ends of a bill. Quarters are numbered (Month+2)/3, and trend rows sort by year, then quarter, then month. The in-and-out merge must produce joined ThisNo values and summed totals. Empty or zero filters must mean no bound. Fast-in/out must respect both the hour window and the percentage tolerance.